In SetParticleRenderLayerScript.Start, the local holding the SpriteRenderer is called `component`, which says nothing about what it holds. I want it to have a descriptive name that matches the cleanup being done across the menu scripts. Behaviour must not change, so readers can tell at a glance that the particle renderer copies the sprite's sorting settings.

Start fetches the SpriteRenderer into a variable named `component`. It then copies its sortingLayerID and sortingOrder onto the Renderer of the ParticleSystem, so the particles draw at the sprite's depth. The generic name hides the fact that it is the sprite whose sorting values are copied. The same vague naming shows up in DownloadMenu and SongsPurchaseMenu, which are being renamed at the same time (`component` becomes `menu`, and the prefab field and local get clearer names). Renaming this local to `sprite` keeps the codebase consistent.

This is a rename only. I am not touching the repeated `GetComponent<ParticleSystem>().GetComponent<Renderer>()` calls or the existing comment about later sprite changes not being mirrored, so nothing behavioural is at risk. The local is not visible outside the method, so no other code depends on its name. Compiling is enough of a check. If a test exists or gets added, it should confirm that the particle renderer's sorting layer and order match the sprite after Start runs.